The payment batch search screen in Billing has two problems. Opening the batch viewer with no row selected in the payment batch grid crashes, when it should simply do nothing. During initialization, failures from filling the drop-down boxes and setting up the navigation bar buttons are ignored, so the screen reports success even though setup went wrong. Both failures should be handled and reported, not hidden or fatal.

In the handler that opens the payment batch info viewer, the code gets the `grdPaymentBatch` grid state and reads `SelectedRows[0]` without checking how many rows are selected. If nothing is selected, that index throws instead of quietly doing nothing. I'll put the existing lookup of `PaymentBatch.BatchKey` and the `CallChildApplet` call inside a check that `SelectedRows.Count` is greater than zero. An empty selection then leaves `res` as it was, and the null-grid `else` branch stays as it is. I'm not adding a user message for the empty case; the comment will say that nothing opens.

In initialization, once `res.IsSuccess` holds, `FillDropDownBoxes` and `SetNavigationBarButtons` run but their results are thrown away. Both probably return a Result. I'll add them into `res` with `+=`, the way the rest of this code builds up results, so a failure shows up to the caller. The licence-based hiding that follows the calls stays unchanged. Tests should cover three cases: opening the viewer with zero rows selected causes no exception and no child applet call, one selected row still opens the right batch, and a failing dropdown fill makes initialization report failure.